Re-collecting packing relations for an ASN detail does not update a label that was already collected. The existing stored label, for example a top-level box, keeps its old quantity and source instead of taking the new relation's values. Collected labels should be written back onto their own stored records so quantities and source links stay correct.

Both loops that build a PackingLabelEx from each PackingRelation call GenerateId only when the package number is not in labelDatasDic. When the label has already been collected, the new object never gets an Id. Yet that is the case that goes through UpdateLabelFromMes, so the write-back has no identity to match against the stored label. In the first loop RootId is also copied from the empty Id. The fix is to take the Id from the matching LabelCollectData entry in labelDatasDic when one exists. This is better than looking the label up again by No, since the collected data already carries the stored Id. Assigning it before RootId is set means a collected top package also gets a correct RootId. The second loop, which walks ParentNo links, needs the same assignment, and I should check that its RootId logic then resolves properly. A test should save a box label, pass it as collected data with a relation of quantity 5, and assert that the stored label now has Qty 5 and SourceId equal to the detail's Id.